Tapping the Facebook, Instagram or "another game" gift button sets the claimed flag right away, but the gold only arrives three seconds later. If the player closes the game in that window, the gift counts as claimed and the gold is lost for good. The gold should be credited at the moment of the tap, while repeated taps still pay only once.

Today GiftFacebook, GiftInsta and the another-game gift each check their flag on db, set it to true, and then Invoke a handler three seconds later. The handlers FBVer, INVer and ANVer add the reward times Database.Instance.GoldRate to db.Gold and then call SosyalKontrol. The flag guards against double payment, but because it is set before the gold is added, an app close or scene teardown inside those three seconds leaves the flag true with no gold. Any later save (a cloud save reads both the fg_ flags and Gold, for example) then records a claimed gift that never paid.

I'll move the gold addition into the gift methods, right after the flag is set and still inside the same `if (flag == false)` block. That keeps the once-only guarantee and makes the flag and the gold change together. The delayed handlers keep only SosyalKontrol, so the buttons still change after three seconds. I won't drop the Invoke and call SosyalKontrol at once, because the delay is probably there so the player can see the link open before the buttons update. The GoldRate scaling comment moves with the code, and the summary comment needs rewording. A test should press a gift, check that Gold rose by reward × GoldRate before any time passes, press again and see no further change, then advance past three seconds and check that Gold is unchanged.